When a datagrid is laid out in a narrow space, its proportional (star) columns that would end up under 4 units wide get hidden. That part is fine. The problem is that they never come back. Once the grid gets its width again, for example on a player's awards page with award, club and competition columns, those columns stay hidden for good, so the page loses information until it is rebuilt. A column should be hidden only while the width is missing. It should reappear, with a real width, as soon as a later layout has room for it.

Today the star-sizing pass in Datagrid computes each visible star column's ActualWidth as the larger of its share of the missing width and its MinWidth. If that comes out under 4, the pass sets IsVisible to false and ActualWidth to 0. Both the column-measuring loop and the star loop only look at columns whose IsVisible is true, so a column hidden this way is skipped by every later pass. The comment there says as much: it "stays hidden". The code cannot tell a column the layout hid from one the user or the page hid on purpose, so it can never safely turn it back on.

I'll keep a private set of the columns hidden for lack of width. Both loops will consider a column if it is visible or in that set. In the star pass, a column that falls under 4 is added to the set and given width 0. A column that gets 4 or more and is removed from the set is made visible again. Columns hidden for any other reason stay untouched. I only set IsVisible when it actually changes, because each change probably requests another layout, and rewriting it every pass could keep layouts coming.

The test should drive a real page. It adds an award row for a player, opens afficher_recompenses_joueur, and takes the PlayerAwardsController's dataGrid2. It sizes the grid's ExtendedGrid with one star column of a chosen width, then runs a frame. At 2000 wide, the three star columns should be visible and wider than 4. The test then sets the width to the fixed columns' total plus a few units, which leaves each star column under 4, and all three should be hidden. Back at 2000, all three should be visible again with width over 4. That last step is the one the current code fails.